In the category master page, the list view's command handler keeps the selected category code in a variable called Paycode. A comment is needed just to explain that it holds a category code. The name should say what the variable holds, so the handler reads correctly without that comment and is not mistaken for pay-code logic.

In lstViewEmployeeDetails_ItemCommand, the "Edt" branch disables txtCategoryCode and reads e.CommandArgument into Paycode. It passes that value to bindEmployeeDetailToEdit and stores it in hfSelectedRecord. The value is a category code, and only the comment above the declaration says so. The name is probably left over from a pay-code page. I'll rename the local to CategoryCode and cut the comment down to what still adds information: the code sits in hfSelectedRecord until the update clears it.

CategoryCode1 is already declared next to it, and the two names are now close. CategoryCode1 is a separate variable, and it stays untouched here. The local is scoped to this handler, so nothing outside it changes. Behaviour stays the same: the same value reaches the bind call and the hidden field. A test only has to confirm that choosing Edt on a row still fills the edit form and sets hfSelectedRecord to that row's code.